The coin-scatter setup in CoinDropController is awkward to read. The init method is named inItCoins, against normal C# casing. The spawn-position code also mixes a one-off `corr` local with direct CoinSample reads for the same value. I want it tidied so it reads consistently, with coins still scattered exactly as they are now.

Start calls inItCoins. That method builds a list of twenty CoinChild instances cloned from CoinSample under the same parent, then gives each a random local position around the sample. The odd capitalization breaks PascalCase and is easy to mistype, so I'm renaming it to InitCoins and updating the call in Start. It is a private method called only from Start here, though a quick search for other references or reflection-based calls is worth doing.

In the loop, `corr` caches CoinSample.transform.localPosition but is used only for the lower x bound. The upper x bound, both y bounds and z all read the property directly. That inconsistency is confusing. The other option would be to use `corr` everywhere. I'm dropping it instead and reading CoinSample.transform.localPosition throughout, which matches the existing style. Behaviour must not change: x stays in ±100, y in ±2, and z equals the sample's z. A test should confirm twenty coins are created and each lies within those bounds.